Two public names in the service code are misspelled: the working-hour check on ServiceThread is called VaildWorkingHour, and the shared error logger in AppConfiguration is called CreateErrorFileAndWritErro. The typos spread to every caller, to doc comments and to test names, which makes the code harder to search and read. Both should be spelled correctly everywhere, and behaviour should not change.

Right now ServiceThread exposes a public bool, VaildWorkingHour. It checks whether the current hour is in the comma-separated WorkingInHour list. ProcessGenerateOvertimeData tests it before it calls AppConfiguration.SetConnectionString and does the hourly work. The doc comment above that loop refers to the property by the same misspelled name. Every catch block in this file, and one in the BLL class, hands exceptions to AppConfiguration.CreateErrorFileAndWritErro. That helper appends to a dated Error file. The logic is fine. The problem is only the names.

I plan to rename both members outright, to ValidWorkingHour and CreateErrorFileAndWriteError. I will not keep the old names as forwarding aliases. Both members are internal to this solution, so I can update every caller at once, and leaving aliases would keep the typo alive. The work is a rename of the two declarations. Then the three catch blocks here, the BLL catch block, the doc comment and the test project all have to follow. The test is VaildWorkingHour_AllowsOnlyTheListedHours, and both its method name and the property it reads need the new spelling. I should still search the project for anything that refers to these members by a string, such as reflection, and for any other callers I haven't come across, so the build and its behaviour stay the same. The existing InlineData cases should keep passing unchanged, and that confirms the property's logic was not touched.